The SQLite calls in frmGround's save code still use the bare InsertBookOpen, SaveDB and GetBookCount. These need to go through the shared SQLite helper that the other forms already use. Database access then lives in one place, and the book count for the default save name still comes from the same store.

The save function in frmGround does two things. When a book is open, it records the book's id, name and offset through a bare InsertBookOpen. It then calls SaveDB every time, modified or not. SaveNewFile builds its default name from a resource string plus GetBookCount() + 1. Other code, such as ObvanorClientInfo, already goes through SqliteHelper, for example SqliteHelper.InsertStreamingMember. The bare names here probably relied on a module or partial member that is meant to stop being the access point. So I qualify these three calls with SqliteHelper. I am not moving the logic into the form.

The arguments and the order of calls stay exactly as they are. SaveDB still runs whether or not the book was modified, and the default name still uses the count plus one. I still need to check that SqliteHelper exposes InsertBookOpen, SaveDB and GetBookCount with matching signatures and accessibility. I also need to search the project for other bare callers. A test should check that saving an open book writes one book-open row, and that a new-file dialog defaults to the resource text followed by count + 1.